Two player-facing rules misbehave and need tests that hold them. On a device set to a zone east of UTC, such as China, the saved energy recovery time should be the current moment in Unix time. If it is stored offset by the local zone, energy refills arrive early or late depending on where the player lives. Separately, two of the same skill should combine into no skill. Two SkillD already yield SkillNone, and two SkillC must do the same rather than produce a combined skill.

The existing energy test upgrades max energy and checks that EnergyMax, Energy and the stored ENERGY_COUNT_KEY all read 8. It never checks the timestamp written under LAST_ENERGY_RECOVER_TIME_KEY. A recovery clock that probably folds the local zone into its seconds, instead of using pure Unix time, would pass unnoticed on a UTC build machine. So I extend that same test. I set TZ to Asia/Shanghai, clear the cached TimeZoneInfo so the runtime actually picks the zone up, call UpgradeMaxEnergy again, and assert that the stored value sits within 0 to 2 seconds of DateTimeOffset.UtcNow.ToUnixTimeSeconds(). A local-time bug there would be off by hours, so the two-second window catches it without being flaky.

The zone change leaks into every later test, so I restore the previous TZ value and clear the cache again in a finally block. I still need to look at whether TZ has any effect on every platform the tests run on. It probably does on Linux, but maybe not elsewhere, where the assertion would only cover UTC. The stored value is a PlayerPrefs int, so whatever writes it must cast Unix seconds to int.

For skills, GetCombineSkillType already pins several pairs, including SkillD with SkillD giving SkillNone. I add SkillC with SkillC giving SkillNone, because a duplicate C is the case likely to slip through a rule that matches on contents without checking that they differ. The neighbouring game-job tests for the aim line, fire effects and pooled bubbles change alongside this, but this file only needs these two assertions.